Before a group calculation, experts' judgement matrices are only checked by the usual consistency ratio. A matrix can pass that and still contradict its own ordering: i at least as important as j, j as k, yet k preferred over i. Such matrices should be caught. The new group-calculation code also needs localized AHP texts by ID.

The control has no check on the ordering of an expert's judgements, and the new group-calculation code needs one. It also needs localized AHP strings looked up by integer ID. For that I expose a thin public wrapper on the control around the existing text lookup, whose class name is unclear, so callers never touch it directly. For the ordering check I cast the JudgementMatrix to CalRelative.JudgeMatrix and walk every triple i, j, k over LowerShapeCount with GetMatrixValueByIndex. Whenever ij ≥ 1 and jk ≥ 1, ik must be at least 1, and above 1 if ij·jk > 1.

I deliberately skip empty cells, which hold -1. A -1 in ij or jk already fails the ≥ 1 test, and I skip ik explicitly, so partly filled matrices are judged only on what is filled. On the diagonal, ij is probably 1, which gives ik == jk, so it cannot trigger. The test ik == 1 is an exact double comparison, which relies on entries being stored on the scale exactly. Tests should pin a consistent matrix, a reversed triple, a tie against a strict step, and a matrix with gaps. The callers, probably GroupCalculation.CheckData, still need wiring.